The town HUD's network status indicator has no coverage in the app-level host tests. Nothing checks that it reacts to the game server's pongs. With a local server, the first reading should come out good. A test should prove this end to end, so that a broken ping path or a broken indicator gets caught.

RxNetworkStatusDisplay updates an internal m_state from the ping it measures, and it returns early unless the state actually changes. A first green reading sends no telemetry, so a host-level test has nothing it can observe. I'm adding an info log at the point where a real state change is accepted, just after the early return. The log gives the numeric state with a legend (1 good, 2 unstable, 3 poor) and the ping in milliseconds. This is better than exposing the state through some test hook, because the host tests already work by waiting for log text.

The new test follows the existing pattern. It goes to the welcome screen, taps into the town, and waits for "GameState = rendering". Then it waits up to 30 for the state-1 line and asserts that there are no errors. It matches only the prefix up to the legend, because the ping value varies. A local server should pong quickly, so "good" is the right expectation. If that reading ever turns into unstable or poor on a slow machine, the timeout will show it.